The test methods in the RewardTests class use underscores in their names, such as DailyReward_ClaimThenNextDay, Missions_TrackerRules and Store_OfflineAndUninitialised. That breaks the project's naming convention for methods, which is plain PascalCase, and it probably sets off naming warnings from the analyzers or style rules the build uses. I want every test method in this class named in PascalCase with no underscores, keeping the words and their meaning as they are, so the test suite matches the rest of the codebase and builds cleanly. Test behaviour must not change at all.

The RewardTests class has a set of xUnit [Fact] methods grouped by a prefix and an underscore: DailyReward_, Missions_, MissionScreens_, Store_ and FreeCarrots_, each followed by a short description of what the test covers. The bodies build a Game, seed prefs or call Player(), drive input with Play or Start, and then assert. Naming is the only problem. The underscore form clashes with the PascalCase convention used for methods elsewhere, and a naming rule probably flags each of these methods.

The fix is to drop the underscore and join the prefix straight onto the description, so DailyReward_ClaimThenNextDay becomes DailyRewardClaimThenNextDay and Store_PaidPurchaseAddsPack becomes StorePaidPurchaseAddsPack. I could instead suppress the rule for test projects, or switch to a Given/When/Then style. Suppression hides the inconsistency instead of fixing it. A wholesale renaming scheme would churn names with no gain. Simply removing the separator keeps each name recognisable and easy to search for. The grouping prefix is still readable as the leading word.

xUnit discovers these methods through the [Fact] attribute and not by name, so renaming them does not change what runs. Anything that refers to the old names as strings probably needs a look: test filters in CI scripts, documentation, or trait-based selection that matches on a name pattern. Other test classes probably have the same underscore pattern and should get the same treatment, so the convention holds across the suite. I also need to check that no two renamed methods end up with the same name within the class. Here the prefixes make every name distinct.

No new test is needed, since this is a pure rename. What must hold is that the same number of tests is discovered in RewardTests before and after, that each still passes, and that the build produces no naming diagnostics for these methods.